Opening a sent Solrivik mail in its own inspector window does not set up any interception for that mail. Replying, replying to all or forwarding it is therefore not caught, and the add-in cannot apply its handling to those actions. These events should be hooked whenever such a window opens and reliably released when it closes.

Right now SolrivikSentMailInterceptor has only a parameterless constructor. Nothing ties it to an Outlook inspector or to a mail item, so the existing ItemReplyEventHandler, ItemReplyAllEventHandler and ItemForwardEventHandler never fire. The base SolrivikMailInterceptor is gaining a constructor that takes the Inspector and an OutlookMailItem. It stores the mail in a protected mailItem, wraps the inspector, records the inspector id and window handle, and hooks Inspector_Close. It also gets a virtual RemoveHandlers. I'm following the same pattern as the new-mail interceptor. The sent-mail constructor chains to base and subscribes reply, reply-all and forward on mailItem. The RemoveHandlers override unsubscribes those three, guarded by a null check on mailItem, and then calls base so the close handler is released too.

I keep the parameterless constructor, since other code may still construct the interceptor that way. In that case mailItem stays null, and the guard covers it. I'm also adding a ribbon field and switching the using from Frontend to Models. Whatever opens inspectors probably still needs to call the new constructor, and I should check that. A test should confirm two things: that reply, reply-all and forward on an opened sent mail reach the handlers, and that after RemoveHandlers none of them fire any longer.